On Mono, the REF grid in claim entry can lose or overwrite a cell's value. Clicking around after loading segments, or after the qualifier list is refilled (as on a version change), commits the wrong value back to the edited qualifier cell. Loaded REF values should read back unchanged.

Right now SelectEmptyInEditingCombo adds "" to the editing ComboBox and selects it whenever SelectedItem is null. That keeps Mono's DataGridViewComboBoxCell from throwing when the column's items change. The catch is that the selected "" is what the edit commits back to the cell on the next click, so a loaded qualifier like "G2" gets blanked. I am not dropping the workaround, because something still has to be selected. Instead I will add grid.CurrentCell?.Value and select that. It falls back to "" when there is no current cell or the value is null. The cell then commits its own value, and the old behaviour remains for empty cells.

A related problem is in LoadREF. The editing combo keeps showing what it showed before the load, and Mono would commit that, so calling dgvREF.RefreshEdit() after the load is probably needed. The comment at the FillREFQual call should also be updated. The test should stop clearing EditingControlInternal through reflection. It should show the grid in a form, load the segments, move the current cell, refill the qualifiers, move again, and then assert that GetREF returns the loaded triples.